In the acquisition system code that reads linearization data, the pattern-match variables have generic names such as value, amount, amount1 and value1. The same names also stand for different things in neighbouring blocks. This makes the offset/step and two-point calibration logic hard to follow and easy to get wrong. Rename them to say what each array element means. Behaviour must not change.

When the linearization data has at least two entries, the code copies element 0 into dAbs and element 1 into dStep. It does this with `is double` pattern matches. The four-value block copies elements 0 through 3 into d1..d4, then checks for NaN and that d3 - d1 is non-zero. The trouble is the pattern variable names. In the first block, element 0 is bound as value and element 1 as amount. In the next block it is the other way round, with amount1 and value1 added. The names say nothing and flip between blocks, so anyone reviewing the two-point math has to trace indices by hand.

I'll rename each binding after its role. In the offset/step block they become absolute and step. In the two-point block they become x1, y1, x2, y2. Those names match the d3 - d1 divisor check, which reads as x2 - x1. I'll keep d1..d4 and dAbs/dStep, since other code probably uses them. Renaming only the scoped pattern variables touches nothing outside these if-statements, so behaviour stays the same: non-double elements still leave NaN or the earlier default in place. A test just needs to confirm that the same inputs give the same dAbs, dStep and computed coefficients as before.